The program's two scene walks do work on objects they are about to ignore. The name lookup projects every transform onto the screen even when its name does not match. The renderer dump reads the text mesh and main texture of disabled renderers. Each walk should first skip the objects it does not want, and its results must stay the same.

Today the lookup loops over every Transform from FindObjectsOfType. For each one it calls Camera.main.WorldToScreenPoint and computes the Manhattan distance to the middle point. Only after that does it check that transform.name equals the wanted name, together with distance being below bestDistance. The renderer loop has the same shape. It fetches the TextMesh and, when sharedMaterial is not null, the "_MainTex" texture before it checks renderer.enabled. In both loops the filter comes after the cost. I will move the name test into an early continue at the top of the loop, so the remaining condition is only distance < bestDistance. I will also move the two lookups below the existing enabled guard. That guard style is already used in the file, so it keeps things consistent, and I prefer it over building a combined condition or a query.

Behaviour should not change. The comparison is still strict, so among equal distances the first matching transform still wins. When nothing matches, best and bestDistance keep their starting values. A test should pin down that the lookup returns the screen point of the nearest transform with the given name, even when a differently named transform sits closer to the middle. A second test should check that disabled renderers still add nothing to the dump.